The main menu scene still finds the shops part by reflection. It looks up a method by its name string at runtime. If that lookup fails, it quietly adds a standalone refill-crystals popup instead. The shops part now exists in the build, so this fallback is dead weight. Worse, a rename or missing part would go unnoticed instead of breaking the build. Build the store, with its popups, directly and always.

Right now the menu setup calls MenuPart("AddShops", root). MenuPart uses GetMethod with static, public and non-public binding flags to look up a static method on SceneTable by that string. If it finds one, it invokes it with the root and returns true. If not, it returns false, and the caller adds a lone "PopupRefillCrystals" object with PopupRefillCrystalsController and PopupRefillCrystalsView. That shim was only there so this file could build before the shops part landed. The shops part is now present, so the reflection route can only hide mistakes. A renamed AddShops would silently give a menu with just the refill popup and no store. A direct call makes the compiler check it. AddWeeklyMissions is already called directly, so AddShops should match it.

I will call AddShops(root) directly and delete MenuPart, since it has no other callers here. The fallback Add of the refill popup goes too. That means AddShops probably has to create the refill popup itself now, and I still need to check that, or the popup disappears from the scene. The class summary should drop its "until the shops part is in" note. The MethodInfo and BindingFlags usings may become unused, and I should check that. A test should build the main menu scene and assert exactly one refill popup plus the store objects are present.